The DIWA calculations hard-code physical and normative values as bare numbers: a shower reference consumption of 2.05128e7 and a volumetric heat capacity of 4186046.5116279074. The same reference consumption is also used as the threshold when choosing the largest shower, so the copies can drift apart unnoticed. These values should each be defined once and be recognisable by name, and every result must stay the same.

Right now, the assumed consumption for the largest shower with a fixed demand figure is 2.05128e7 / (45 − KaltwasserTemperatur) · (Zapftemperatur − KaltwasserTemperatur) / VerbrauchEnergie.SIValue. The shower lookup elsewhere only keeps that shower while VerbrauchEnergie.SIValue is strictly below 2.05128e+07. Both rules depend on the same reference figure, so I give it one home as Zapfstelle.Verbrauch_NB1 and refer to it in both places. In the Kesselzuschlag code, Z multiplies a literal that is probably specific heat times density of water. DiwaKonstanten.Cp and DiwaKonstanten.Rho already appear in the primary-return formula, so I write DiwaKonstanten.Cp * DiwaKonstanten.Rho rather than add another derived constant. While I'm at it, the flow conversion gets Rho instead of 1000.0, and the 473.15 plausibility limit gets a named maximum temperature.

I still need to confirm that Cp·Rho reproduces 4186046.5116279074. If it differs in the last bits, Z shifts slightly. The Z == 0 and Bedarfskennzahl == 0 early exit keeps the same behaviour, because a zero standby volume or a zero temperature difference still gives zero. The division by (45 − KaltwasserTemperatur) stays as it is. Tests should check that Kesselzuschlag and the shower consumption match the old results within a tight tolerance. They should also pin the boundary case where VerbrauchEnergie equals the reference value exactly, which must still return null.